The driver-stats window's forward and back navigation handlers work, but they are hard to read. Each branch keeps the driver's race or finishing position in a variable called `tmp`, so it takes effort to see that the value is a position being stepped and wrapped. The font-size box handler calls its parsed value `val` and runs an integer through a needless conversion. I want this code to read clearly, so the next person working on navigation or font sizing can follow it easily. Behaviour must stay exactly as it is now.

The forward and back mouse-down handlers each branch on `modeCall`. With 3, the handler reads the current driver's entry from `MainWindow.finalDriverPos`. Forward adds one, or wraps to 1 once the value reaches `finishNumDrivers`. Back wraps from 1 to `finishNumDrivers`, or otherwise subtracts one. The result goes straight into `MainWindow.drvIndex`. For modes 2 and 1, the handler reads `MainWindow.m_position`, wraps against `m_num_cars_calc` in the same way, and maps the new position back to a driver through `MainWindow.m_Platz`. Every branch then calls `UpdateStats` with the matching mode number. All of this runs through one local, `tmp`. The font-size handler parses `tbStatFontSize.Text` with `Int32.TryParse`. If parsing succeeds, it passes the result through `Convert.ToInt32` before storing it in `MainWindow.pStatFontSize`.

Nothing here is functionally broken; the problem is names. `tmp` gives no hint that it is a grid or finishing position, and that matters most at the point where it indexes `m_Platz`. Position and driver index are two different coordinate systems, and a bare `tmp` hides which one is in play. `val` has the same problem on a smaller scale. The `Convert.ToInt32` call on an `int` does nothing, but it makes a reader wonder whether a type change is happening.

I'm going to rename the local to `position` in both handlers and the parsed value to `fontSize`, and drop the redundant conversion. I considered a bigger restructure, because modes 2 and 1 are identical apart from the mode number passed to `UpdateStats`. Folding the branches together, or pulling the wrap-around into a helper shared by forward and back, would remove much of the repetition. It would also change the shape of the control flow, and the task is explicitly a no-behaviour-change cleanup. Keeping the structure as it is lets a reviewer check each line as a pure rename. Merging the duplicates can come later as its own step.

The edge cases to keep intact are the wrap-around points. Forward at the last position goes to 1, because the check is a strict `<` against the count. Back at position 1 goes to the count, and every other position steps down by one. The mode-3 branch assigns the stepped position straight into `drvIndex` without going through a lookup, unlike the other two modes. I'm keeping that exactly as it is. Whether it is right is a separate question that deserves its own look, not a quiet fix inside a rename. On the font size, empty or non-numeric text must still leave the previous `pStatFontSize` alone, and the existing comment says so. Removing `Convert.ToInt32` doesn't affect that, because an `int` converted to `int` is the same value.

Nothing outside these methods should need to change. The renamed identifiers are locals and an `out` variable, so no other code can refer to them. The `MainWindow` fields and `UpdateStats` keep their names and signatures.

Tests should confirm that behaviour is unchanged. For each mode, stepping forward from the last position should land on position 1, and stepping back from position 1 should land on the last position. In modes 1 and 2 the resulting `drvIndex` should equal the `m_Platz` entry for the new position, and `UpdateStats` should receive the same mode number as before. For the text box, a numeric entry should set `pStatFontSize` to that number. Empty or non-numeric text should leave the existing value untouched.